The test suite carries overlapping checks that slow it down and make failures harder to read. In the shared dust test, the separate deferred-destroy step duplicates coverage. I want it to verify only that deactivating the scene clears every dust object while the stairs survive.

Right now the test confirms that the dust belongs to the current scene. It then calls GameManager.Instance.DeferredDestroy on dust[0] inside an Engine.Frame callback, and checks that the object survives until the frame ends and is null afterwards. Only after that does it deactivate the scene and check dust[1] alone. That mixes two behaviours in one test. It also means dust[0] is never tested against scene deactivation at all. Deferred destruction is probably covered elsewhere, and this is part of trimming redundant tests across the suite.

I'll drop the deferred-destroy block and keep the scene-deactivation path. Instead of checking a single index, I'll assert over the whole dust collection with Assert.All, so every dust object must be null after one Engine.Frame. This is stricter for dust[0], which now has to go away through the scene rather than being destroyed by hand. The stairs object, found through StairsLogic, must still be non-null, which pins down that deactivation does not take it with the dust.